The KeepAlive plugin no longer builds against the current mChat controls library. Its settings page refers to a checkbox control type under a name the library no longer uses, and its cleanup leaves a disposed keep-alive object behind. The plugin should compile, show its enable checkbox, and shut down cleanly.

Right now the settings section builds its one item with mgsView.mgsViewControlTypes.CheckBox. The other plugins are moving to names such as Checkbox, Textbox and PasswordText, so the old name probably no longer exists in the enum. I switch to Checkbox and add a using alias, mgsView = mChat.Controls.mgsView, the same alias the ICQ and SmartDisconnector plugins get. Without it, the short name mgsView may not resolve cleanly, possibly because it clashes with a namespace or another type. The alias is lighter than writing the full mChat.Controls.mgsView path everywhere, which the MMP plugin does.

The cleanup path disposes ka when it is not null but then keeps the reference. If the plugin is stopped twice, or restarted, a second dispose call hits the same object. Setting ka to null right after Dispose makes the cleanup idempotent. A test should stop the plugin twice with no error and check that the settings section still yields a checkbox item holding _enable_ka.